The Photoshop import service no longer lines up with the shared logging and resource APIs that the rest of the composer now uses. Its failure paths log every importer error as Critical. Elsewhere, errors of this kind are being brought onto the High level, so the importer looks more severe than the other modules in the logs. The rename step after moving a file still finalizes the resource in the old way. The service should build against the current APIs and log importer failures at High, like the other modules. The exceptions users see must stay exactly as they are.

Today every failure branch in the Photoshop import service writes its log entry with IFWLogPriority.Critical, and most of them then throw a PhotoshopImporterException. That covers the out-of-memory branch, the generic import error, each exit code from the importer (2, 1, 0 with no images, −1 through −8, and the default), and the continuation that logs task.Exception. The file-move loop also calls resource.ContentFinalize(destinationPath) with a single argument when bIsRenaming is true.

The other modules in this same effort are moving their error logging onto IFWLogPriority.High. That includes entries that used Critical, Error and ERROR: the design-info registration, the resource definition code and the project-open state. Probably Critical is no longer the level meant for errors like these, and it may be gone from the enum entirely. I still need to check the enum before I decide how much has to change. ContentFinalize now seems to take a second parameter, so the one-argument call probably no longer matches its signature. The reason for this change is alignment with those shared APIs and with the rest of the codebase, not a change in the importer's behaviour.

For the log level I map every Critical here to High. I could choose per branch, for example keeping something stronger for the out-of-memory case or the unknown −1 code. But the other files apply one uniform mapping, and a mixed scheme would make the logs harder to filter consistently. Code 1 is a partial success that still returns files and stores a warning. Arguably it deserves a lower level. I keep it at High because it already went through WriteErrorEntry like the rest, and changing its category is a separate decision. The message strings, including the existing wording and typos, stay untouched so that log searches keep working.

For ContentFinalize I pass null as the second argument. The rename path has nothing extra to hand over, and null seems the neutral value. I have not confirmed that, though. I need to read ContentFinalize and make sure null is accepted and means "no additional data" rather than causing a null dereference or skipping part of the finalization. If null turns out not to be neutral, I have to build the proper value here. Only the bIsRenaming branch calls it, so plain moves are unaffected.

Beyond this file, any other caller of ContentFinalize and any other use of Critical or Error as a log priority probably needs the same treatment. A search across the solution should catch them, because the build will fail where the enum members or the old overload no longer exist. The user-facing side stays as it is: the exception titles and the MessageBoxAction.OK actions in each branch are unchanged. The waiting-dialog and continuation flow around task.Exception also keeps its structure.

A test should pin down a few things. A nonzero importer exit code other than 1 should still throw PhotoshopImporterException with the same title. The log call for each branch should receive High and the same message text. The out-of-memory output path should also log at High and still throw. On the rename path, ContentFinalize should be called with the destination path and null, and the resource should end up finalized at the new location. Code 1 with generated images should still return the files and record its warning rather than throw.